The Google Play login flow's `CreateLogin` ends its return statement with a stray extra semicolon, which reads like a mistake and clutters the code. It should be cleaned up so the method reads cleanly, with no change in login behaviour.

In `GooglePlayLoginFlow.CreateLogin`, the method builds an `IdProviderLogin<GooglePlayCredentials>` for the "login/googleplay" endpoint. It passes through game, version, platform, credentials and the two callbacks, then returns it. After the return statement's semicolon sits a second `;`. The C# compiler accepts it as an empty statement after a return, though it may warn about unreachable code. The return value and runtime behaviour are unaffected, so this is purely tidy-up.

The fix is to delete the extra semicolon and leave the arguments and endpoint string exactly as they are. The same pattern exists in `GameCenterLoginFlow.CreateLogin`, and the `satus` parameter typo in `FacebookLoginFlow` is in the same spirit, so I'm cleaning those together. Other login flows are probably worth a quick search for the same doubled semicolon. No new test is needed beyond confirming the project still compiles and the existing Google Play login behaves as before.